When one writer instance is reused to start a second PDF, the new file inherits the previous document's objects, page list and page count, so its numbering, page tree and trailer come out wrong. Also, calling EndFile after a failed image insert should not try to write anything more. Each new file should start clean.

Opening a new output file closes any document still open as it is, truncates with FileMode.Create and writes PDF_VERSION. It does not touch m_ObjList, m_obj, m_pages_obj, m_pageList or m_imageNumber. The second document therefore continues object numbering from the first, keeps stale offsets and pages, and EndFile sees a non-zero m_pages_obj and a leftover m_imageNumber. It then writes a page tree and trailer for pages that are not in this file. I reset all five fields right where the new stream is opened, not in EndFile. That also covers the path where the previous document was never ended. I set the lists to null to match their state on a fresh instance, so whatever builds them later probably handles null already; I still need to check that.

EndFile gates only on m_pages_obj > 0. A failed InsertImage closes the file, and probably leaves m_writer null. In that case EndFile would try to write to it, so I also require m_writer != null there. Tests should do three things. First, start file A, add a page, then start file B without ending A, add one page and end B; B should number its objects from scratch and report a single page. Second, a file with no pages still just closes. Third, EndFile after a failed InsertImage does not throw.